The file-selection window for project delivery uses misleading names. The field holding the delivery command object is called `projectDelivery_wpf`, though it holds the command, not a WPF element. The `FileStream` in the version-detection helper is called `streamReader`, though it is a raw byte stream and not a `StreamReader`. These names confuse anyone reading or maintaining the code. They should describe what the objects actually are. Behaviour must not change: picking a file, checking its Revit version, and loading families into the document must all work exactly as before.

Right now the window keeps a reference to the `ProjectDelivery_Cmd` it was created with in a field called `projectDelivery_wpf`. The constructor parameter is already named `projectDelivery`, so the field and the parameter differ only by the `_wpf` suffix. That suffix suggests the field holds a window or a view model, and it doesn't. The click handler uses this field to set `filePath` and `familyTypes` and then calls `SaveFamilyAndLoadToDocument`. I want the field to match the parameter name and drop the suffix. The constructor then assigns `this.projectDelivery = projectDelivery`, and the `this.` qualifier is what tells the field and the parameter apart. That is an ordinary C# pattern and it leaves no ambiguity.

I could rename the field with a leading underscore instead. But `Doc` in the same class has no prefix, so a plain name keeps the class consistent without bringing in a new convention just for one field.

The version reader has the same kind of problem. It opens a `FileStream` with read access and `FileShare.ReadWrite`, then for offsets 0 through 19 it seeks, reads 2000-byte chunks, decodes them as UTF-16, and runs the `MatchVersion` regex on the text. The variable is named `streamReader`, which points at `System.IO.StreamReader`. That is misleading here, because the code works on raw bytes precisely so it can shift the alignment one byte at a time. A text reader would hide that. Renaming the variable to `stream` states what it is. Every use of it inside the `using` block needs to change: the `Seek`, the `Read` loop condition, and both `Close` calls.

I'm not changing behaviour here. The explicit `Close` calls are redundant inside `using`, but removing them is a separate cleanup. The early return on a match and the fallback return of `version` stay as they are. The guard that rejects a 2018 file in a 2016 session is untouched.

Both names are private. The field is `private` and the stream is a local, so no code outside this class can depend on them. Still, if any other code in this class refers to `projectDelivery_wpf` it has to be updated as well, and the other changed files probably need a quick check for the same naming. A test doesn't need anything new, since this is a pure rename. The existing flow should still pass the selected path and family types to the command. `GetVersion` should still return the same year for a known 2016 and a known 2018 file.